The robot upload screen sometimes shows the marked-up build cost, the upload fee and the earnings one credit too high. For example, a 1000 base cost with a 0.15 markup comes out as 1151 instead of 1150. That also skews the fee compared against the player's balance. The figures should match the documented examples exactly.

The presenter sums each cube's ForgeCost into buildCost. It then applies _costMarkup, _uploadFeeRatio and _earningsRatio by casting buildCost to double, multiplying and taking Math.Ceiling. The ratios are floats, and widening one to double exposes its binary error: 0.15f becomes slightly more than 0.15. So 1000 times it lands just above 150, and the ceiling pushes it to 151. The fee and earnings then inherit the inflated cost, and the fee feeds canAfford. A player could be told they cannot afford an upload they can.

I'll drop the double casts and let each product be computed in float, the ratios' own precision. There 1000 * 0.15f rounds to exactly 150 before the ceiling. The same change applies to all three products so they stay consistent. I'll update the markup comment to say why float is deliberate, so no one "fixes" it back to double. One caveat: float carries about 24 bits of mantissa, so very large summed costs could lose precision; forge costs are probably far below that. Tests should pin 1000 at 0.15 giving 1150, a fee of 115 at 0.1, and earnings of 575 at 0.5. They should also cover a balance exactly equal to the fee, to confirm canAfford holds.